Multi-column sorting in the virtualized grouped view does not behave as a real multi-column sort. When several sort columns are set, only the last column decides the final order, and earlier columns are discarded instead of acting as tie-breakers. The event handler also seems to pile up each time the navigation parameter is set again, so a sort can run more than once. Sorting should honour every column in order and run once per change.

In the sort routine I start from Data.AsQueryable() and loop over orderList, calling OrderBy or OrderByDescending on the running queryable for each SortColumnDescription. Each OrderBy builds a fresh primary ordering. So every column re-sorts the whole sequence, and the last column wins. A stable sort may leave some trace of earlier keys within equal values, but that is not the intended meaning. The right form is OrderBy/OrderByDescending for the first column and ThenBy/ThenByDescending for each later one. ThenBy needs an IOrderedQueryable, so I'll keep a nullable ordered variable next to orderedQuerable. While it is null I call OrderBy; after that I chain ThenBy on it and assign the result to both variables. The final ToObservableCollection(orderedQuerable) call then works unchanged. An empty list still leaves Data in its original order.

The second issue is in TriggerNavigationParameterChangedEvent. It subscribes OnSortColumsChanged to nav every time it is called. If the same nav object comes through more than once, the handler fires several times per sort change. Unsubscribing right before subscribing makes the handler attach once. It is harmless when no handler is attached yet. A previous, different nav object still keeps its subscription, which probably needs a separate look. Tests should check that two columns sort by the first key and break ties by the second, in each direction. They should also check that calling the trigger twice with the same nav runs the handler only once.